The headless test host claims the dispatcher's UI thread for the test's own thread before the platform is set up. But the way it hooks in replaces Avalonia's runtime platform subsystem instead of running before it, so that setup probably never happens. The UI thread should still be claimed first, and the runtime platform should still be initialised and keep its name, so tests run on a fully configured platform.

BuildAvaloniaApp configures Skia and headless, then calls UseRuntimePlatformSubsystem with a lambda that only touches Dispatcher.UIThread, under the name "UiThreadFirst". Touching the dispatcher is the point. Each test sets the application up again after Avalonia has let go of its UI thread. Leftover work, such as a lock refresh, can post to Dispatcher.UIThread in the meantime, and whichever thread asks first becomes the UI thread. But UseRuntimePlatformSubsystem sets the builder's runtime initializer and name outright. Whatever initializer the builder held before is dropped, so Avalonia's default runtime platform registration probably never runs, and the subsystem name is replaced by a made-up one.

Dropping the hook is not an option, because that brings back the thread race. So I keep it and chain it. I read RuntimePlatformServicesInitializer and RuntimePlatformServicesName off the builder before making the call. Then I register a lambda that first claims Dispatcher.UIThread and then invokes the captured initializer. The order matters: the test thread has to claim the dispatcher before anything in the runtime setup could touch it. The initializer may be null, so I invoke it with a null check. The name may also be null, so I fall back to an empty string. The comment needs to move out of the fluent chain, since the builder now goes into a local. A test should confirm that services the runtime platform registers are present after setup, and that Dispatcher.UIThread is still the test thread across repeated test runs.